When a user syncs tools, the selected-row check runs twice. The caller reads the selection to decide whether to continue, and the sync method reads it again. The selection should be read once, and the caller should learn whether a sync actually ran, so it can skip the success message and relogin when it did not.

Right now the click handler calls GetSelectedIds(btn) and returns early if the result is empty. It then calls SyncProcessForTools(btn), which calls GetSelectedIds(btn) again and repeats the same emptiness check before building a Sync_ToolHelper. So the guard lives in two places, and it reads the selection twice. If the two reads ever disagreed, the caller could show a success message for a sync that never happened. The method already knows whether it handed any ids to the helper, so it is the natural place to report that.

I'll change SyncProcessForTools so that it returns true after calling the helper and false when the id list is empty. The caller then branches on that result and drops its own check. Another option is to pass the ids in as a parameter, but a boolean keeps the method's signature around the button and keeps the empty-list rule in one spot. Making the method return a value instead of void probably affects any other callers, which still need a look. A test should cover two cases. With nothing ticked, or no table, the helper must not be called and no message or ClosingApplication should follow. With rows ticked, the helper should be called once and the message should be shown.